The factory code in this file already builds a `Response<TData>` from failure reasons, but there is no general result type that holds either successful data or the reasons for a failure. Callers need one so they can branch on success, read data with a fallback, and list failure reasons.

The existing factory near the end of the file ends with `new Response<TData>(reasons.ToArray())`, so a generic response with a reasons constructor is expected. I am adding `Response<T>` beside it. It has two constructors: one takes data and marks the response succeeded, and one takes `IEnumerable<Reason<Unit>>` and leaves `Succeeded` false. I copy the reasons with `ToArray` so a lazy or mutable source cannot change the response later. I give callers total accessors, `ValueOrDefault(defaultValue)` and `ReasonsOrEmpty()`, plus `Failed`, instead of a raw `Data` property that would hold a meaningless default on failure.

Success is decided only by which constructor ran. A failure built from an empty reason list is still a failure, and a success holding null data is still a success. The reasons array starts empty, so a success never returns null reasons. Tests should pin down four things: `Succeeded` and `Failed` for both constructors, that `ValueOrDefault` returns the fallback only on failure, that `ReasonsOrEmpty` is empty on success, and that changing the source list after construction does not change the stored reasons.